In the report designer's grid, if I click a detail cell and then Ctrl-click another cell in the same row, choosing Format > Bold does not work properly. Only the two selected cells should turn bold. The cell between them should stay normal. After that, the toolbar's Bold item should show as checked so it reflects the selection's format. Multi-selection is a normal way to format several cells at once, so this needs to work reliably.

RDSelection builds a combined Format by walking its child collection. It casts each entry with cRDCell(de.Value) and passes that entry's Format into AddFormat. The first entry that supplies a cell or text style provides it for the combined format, and the toolbar's state probably comes from that combined format. A Ctrl-click on the grid probably adds the selected area as a range rather than as a single cell. That means a child can be something other than a cell, and casting it as a cell is the likely point where the combined format fails. When that happens, both the Bold command and the toolbar's checked state go wrong.

My fix is to cast each child with cRDRange instead. The loop only needs Format, and a range exposes that property whether it wraps one cell or several. I could add a type check that branches on cell versus range. That adds a second path and doesn't help, assuming a cell also passes the range conversion. I still need to check that assumption, along with other code that casts selection children to cells.

The test should reproduce the user's steps exactly. It selects cell (2,1), then adds (2,3) with the second SelectRange call. It clicks Bold from _mnuFormat and pumps events. Then it reads FontWeight for columns 1 through 3 of row 2 and expects Bold, Normal, Bold. The unselected middle column guards against bolding the whole span. Finally it asserts lBold.Checked is True, which shows the combined format now reaches the toolbar.